The table's Connection property comes back empty whenever the table relies on its data set's connection, even though commands then run on the data set's connection. Anything that reads Connection, such as designer features, therefore wrongly sees no connection. Building the columns from a changed SELECT also misbehaves: the new columns merge into the old ones, so stale columns stay. I want Connection to report the connection actually in use. FillSchema should replace the columns outright, and leave them untouched when the statement fails.

Today the Connection getter returns only the table's own field. The fallback to the owning DbDataSet's connection exists only inside Run, which works it out into a local before lending it to commands that have none. So execution uses the data set's connection while the property says null. I'll move that fallback into the getter. The field keeps holding only what was set on the table itself, so the setter stays as it is. Run then just lends Connection. Commands still borrow it for the single call, so a later change to the table's or data set's connection still reaches them.

One place that relies on the old getter is the clone path in CreateInstance. It copies Connection. With the new getter that would freeze the data set's connection into the clone as if the clone owned it, and the clone would then miss later changes to the data set's connection. Anything that treats a table's own connection specially would also see one that was never set. So the clone must copy the private field instead of the property.

For FillSchema, the current call with SchemaType.Mapped merges into the existing columns, so columns from an earlier SELECT survive. Calling Reset before FillSchema would fix that, but a bad statement would then leave the table stripped. So I first run FillSchema into a throwaway DataTable as a probe, then Reset, then fill this table. It costs a second round trip, but a failing statement throws before anything is touched. Reset also drops rows and constraints, which is acceptable for rebuilding a schema.

Tests should pin down several things. A table in a data set reports the data set's connection, and a clone follows that connection when it later changes. FillSchema after a new SELECT leaves only the new columns. An invalid SELECT leaves the old columns in place.